Pages navigate with `ChangeFrameAsync` using many frame names that overlap or disagree. The same destination goes by names like `ArchivePage`, `ArchiveView` and `Playback`, or `StartPage`, `MainWindow`, `Camera`, `CamerasMenu` and `Archive_Root`. Every call site should use one consistent set of frame names so navigation is predictable and easy to maintain.

This page sends the user to different frames with names that do not match the rest of the codebase. Opening recordings uses `Const.Frames.ArchivePage`. After the camera is removed it goes to `Const.Frames.StartPage`. "Change path" opens `Const.Frames.PathSettings`. Other pages reach the same kinds of destination under still other names, such as `Playback`, `ArchiveView`, `MainWindow`, `Camera`, `Welcome` and `Details`. The frame set is being consolidated to `Archive`, `Tiles`, `AddCamera`, `LiveView` and `ImportTestCameras`, so this page has to move onto that vocabulary too.

Here the archive jump becomes `Archive`. The return after removal becomes `Tiles`, the camera wall. The path editor becomes `AddCamera` with `_cameraId` still passed, so the add-camera page probably has to handle editing an existing camera; I still need to confirm that. I map each old name to the new one by the destination it actually meant, not by a literal rename. Every other call site and any switch over frames in the main window needs the same update. A test should check that each action lands on the expected frame, with the correct camera id where one is passed.